Test clicks and the example's scripted "send … click" treat a button as tappable when it is shown and interactable, even if its canvas has no GraphicRaycaster. In the real game such a button never gets the tap. Both should refuse that case and say why, so tests catch dead buttons.

The test helper Click currently asserts only that the button's GameObject is activeInHierarchy and that the Button is interactable, then invokes onClick directly. The "send" path with "click" in the example program does the same and throws with "not shown" or "not interactable". Neither looks at whether Unity's event system could ever deliver the tap. The event system routes taps through a GraphicRaycaster on the nearest Canvas above the button. A canvas without one, like the UI root, ShopPage, or a canvas added by ROWindowsHelper, swallows nothing and delivers nothing, so tests pass while players can't tap.

I'll put the check in one place in Program, as CantTap. It returns null when the tap can land, or a reason string. It walks up the parents to the first Canvas and requires a GraphicRaycaster on that canvas, not on some higher one, because a nested canvas without a raycaster blocks the tap even if the root has one. If no canvas is found at all, it reports "on no canvas". Click and the send handler both call it, so the rules can't drift apart. Because the stricter check would fail the existing scene, I also add GraphicRaycaster wherever those canvases are created. A test should show that a button under a canvas without a raycaster is refused with the canvas's name in the message.